The city data the client keeps has no record of the city's stockpiled resources, meaning food, wood, ore and silver. Because of that, nothing can tell how far a city falls short of a building or upgrade requirement, or what it would cost in gold to cover the gap. The city also cannot answer whether its owner holds an artifact with a given active effect, or whether that artifact counts in the world the city currently stands in. Both answers are needed by requirement and artifact features that are being built now.

Right now the city record decodes the march slot, the limited artifacts, the city troops and the stronghold level out of the server row, and it ignores the "resources" table. The new requirement helpers in ItemBag (CalculateLackResources, CalculateCost) read PlayerData.inst.playerCityData.resources by resource type, so the city needs a resources field. That field should decode inside the same update pass and feed the same changed flag, so listeners fire when an amount moves. CityResourceInfo already handles a missing table: it returns false, and resources the server leaves out keep their previous amounts. Passing data["resources"] as Hashtable is enough; a null value is harmless.

For artifacts I want two separate questions. The first is whether the owner holds an artifact with a given activeEffect in any world. I'll search DB_Artifact for a row owned by cityOwnerId whose config entry matches the effect, and return its ArtifactId, or 0 if there isn't one. A null config lookup has to count as no match and must not throw. The second question is whether that artifact counts here. That means looking it up by current_world_id and checking the owner again, because the row in this world may belong to someone else. Keeping the two apart lets a caller tell "owned elsewhere" from "usable now".

Tests should cover these points. A resources table with only some keys updates just those keys and reports changed. An identical table reports unchanged. GetSpecificArtifact returns 0 when no row or no config matches. HasAvailableArtifact is false when the current world's row has a different owner.